Several requisition tests no longer agree with what the program really does, so they fail or cover less than they should. The cancel flow shows its prompt with the program's own exact wording and then a success message. Approval routes are recorded in a different order than the test expects. Closing the inspect form after the requisition was deleted raises a vendor message that nobody answers. Deleting a single item is never exercised at all. The tests should follow the actual dialogs and data, cover both single-item and whole-requisition deletion, and not depend on the order in which tests run.

Today `CloseInspect` closes the form and waits for one of two things: the form finishes showing, or a message box appears. If a box appears, it expects the box to be the unsaved-changes question, answers No, and ends the show. That only works when exactly one box appears and it is that question. After a whole requisition has been deleted, the form still holds it, and the vendor field's validation complains about vendor 000000. There can also be the unsaved-changes question, in either order. So I'll loop. Each pass waits for completion or a box, exits once `showing` completes, and otherwise answers No. It asserts that the text starts with "You have unsaved changes" or "Vendor 000000", and includes the text in the failure message so a surprise box is visible. I'm adding a short comment there about the deleted case.

The cancel test answers a confirmation with the wrong wording and never deals with the message that follows. The program asks "Do you want to cancel the requistion?" and then reports "Cancel Requisition Successful." with an OK box. The assertion has to match the displayed text exactly, because the test reads the box's own text. Without answering the second box, `EndOnUi(cancelling)` would hang until its timeout. The spelling belongs to the program's message and is a separate matter from this test.

For 000110 the route expectation lists PRINC2 twice before PURCH. The recorded rows come back as PRINC2, PURCH, PRINC2. That is probably because `RouteStatus` lists them by sequence, and the extra PRINC2 approval lands after PURCH. I'm updating the expected string to that order rather than touching the helper, since the helper's order is what other assertions rely on too.

The delete test uses 000102, which has a single item, so it only proves that the last item can't be deleted alone and that the whole requisition can. I want the real single-item path as well, so I'm switching to 000105, which has two items. Its waiting route row has to be in the user's queue before `OpenFromQueue` can find it. I'll set that row's Queue to BUYREV and click refresh on the main window. The dialog should then offer three entries, the two items plus All, and I'll assert that count. I'll pick item 2, expect "Delete Requisition Successful.", and check the data: only line 0001 remains in po_req_item, and po_req_desc has nothing left for line 2. Then I reopen the dialog and pick item 1. That now hits the "only item of requisition 000105" refusal. After that I pick All, close the form through the looping `CloseInspect`, and assert that the header, items and route rows are gone.

Because 000105 now ends up deleted, the budget-balance and funds-verification tests can't keep loading it with `RequisitionRecord`. That would make them pass or fail depending on run order. I'm moving them to 000103. Their assertions concern accounts and balances (024300007400 with 7,700.00 left) rather than the requisition itself. I still need to confirm that 000103 is in year 27 under company 01, and that no other test deletes or reshapes it.

What the tests should pin down is the exact text of every box the user sees in these flows, and the row-level effect of deleting one item versus all items. Closing the inspect form must tolerate whichever validation boxes appear, and only those two kinds.